The serial socket class, and several of its neighbours in the driver, are full of needless noise. Exception messages are put into throwaway locals before being thrown. Caught exceptions are copied into second variables just to call printStackTrace. Nulls and freshly built objects carry explicit casts to a type the compiler already knows. All of this makes the threading and shutdown logic harder to read and review. I'd like these spots tidied into plain, direct forms. Behaviour must not change at all: the same messages, the same exceptions, the same thread names, and the same cleanup order.

The serial socket's constructor rejects a null socket with an IOException. It sets up two ReentrantLock instances and creates the reader and writer runnables. It sets running to true before starting the "Socket Reader Thread" and "Socket Writer Thread", because both loops exit as soon as they see running false. The send path throws NetworkException with "Connection closed." when not running. The receive path returns a queued packet or null, and throws the same message only once the link is stopped and the queue is empty. Cleanup, both in close and in the SocketCleanup runnable, clears packetsOut and nulls the thread and runnable fields. None of that logic needs to change. The problem is only how it is written.

The recurring clutter has three forms. A message string goes into a local named message and is thrown on the next line. A catch variable ex is immediately copied into ioException or socketException and only the copy is used. Casts are everywhere they add nothing: (Lock) on a new ReentrantLock, (Runnable) on objects that already implement Runnable when passed to the Thread constructor, and (Thread)null, (SerialSocket.SocketReader)null and similar on plain null assignments to typed fields or locals. Each form hides intent. The catch copies are the worst, because a reader wonders whether the second variable is reassigned somewhere.

My approach is purely mechanical. I throw with the string literal inline, use ex directly in each catch block, and drop the casts. I considered going further, for example folding the duplicated cleanup in close and SocketCleanup into one helper, or pulling the repeated "Connection closed." text into a constant. I am holding back, because either one changes structure rather than tidying, and the task asks for no behavioural or structural shift. A shared constant would also span several classes that repeat the same literal.

I need to check a few edge cases. Dropping a cast on null is only safe where the target is a typed field or local, because then overload resolution doesn't depend on it. That holds for every assignment here. For the Thread constructors, the reader, writer and cleanup objects must still resolve to the Runnable overload without the cast. They are passed as Runnable already, so the chosen overload stays the same. The lock fields are presumably typed as Lock, and ReentrantLock converts implicitly. In the writer's IOException branch, the forceStop check and the continue after printing must stay exactly where they are. Only the variable name changes.

The same kind of tidying applies elsewhere. The serial connection class stores messages like "Cannot open the serial port." and "Cannot connect to more than one host at a time." in locals before throwing. A second packet-socket-like class does the same with "Connection closed.". The transaction class builds prefixes such as "|2821000|" through temporary locals, and rethrows exception messages through a str local. It also spells the ACK byte as a local byte06 set to 6. Swapping that for SerialConnection.ACK only works if that constant exists with value 6 and is accessible there, so I need to confirm it before relying on it.

No new tests are strictly required, but existing ones should still pin down the behaviour. A null socket gives an IOException with "Passed socket is null.". Sending after close throws NetworkException with "Connection closed.", even for a null packet. Receive drains already-queued packets after the link stops and throws only when the queue is empty. A lost link triggers exactly one cleanup. The PACKET-type acknowledgement still encodes "06".